Exchanging member points for a coupon code that doesn't exist still takes the points off the member and records an exchange. An unknown coupon code should make the whole exchange fail: points stay untouched, nothing is recorded, and the caller gets 0.

Today the Add method in the exchange-coupon data layer runs, for each entry, an update that subtracts ExchangeIntegral from the member's MemberIntegral and returns 0 if no member row matched. It then updates tbl_StoresCouponCodeList to mark the code released, but ignores how many rows that update touched, and inserts into tbl_MemberIntegralExchangeCoupon. So a bad CouponCode still costs the member points and leaves an exchange row behind. The fix is to give the coupon update the same treatment as the member update: if it affects no rows, return 0 before commit. Because the work runs in a session that commits only at the end, returning early should leave the points deduction uncommitted. I'd still check that the session rolls back on dispose rather than assuming it. The doc comment needs to mention unknown coupon codes.

The test sets up a member with 100 points and tries to exchange 40 for a freshly generated code that was never listed. It pins down three things: the return value is 0, MemberIntegral is still 100, and no tbl_MemberIntegralExchangeCoupon row exists for that member.